Several test classes each carry their own copy of a reflection helper for reading and setting private game fields, plus a helper that captures console output. The copies behave differently: some skip base classes, public fields, or statics. Tests should share one consistent way to do both.

In this test class, Field walks up BaseType until it finds a non-public instance field, then optionally sets and returns it. Said swaps Console.Out for a StringWriter around an action, with try/finally. Other test classes have near-copies that differ. One reads only the object's own type, with no base walk. Another accepts a static via a Type argument. One Tap helper restores Console.Out without a finally, so a throwing tap would leave output redirected. World.Run already holds the same capture pattern around FrameLoop.RunSeconds.

I'll move both into World. Printed takes the capture from Run, and Run then calls it. Field looks up instance, static, public and non-public fields up the chain. When handed a Type it reads statics with a null target, so the Get helper becomes World.Field(o ?? t, field). Here both helpers turn into one-line forwards, and callers like TapSays stay as they are. One edge case: a null set still means "read only", so nothing can be set to null. A missing name walks past object and throws a NullReferenceException instead of returning null, as before.